The Excel host harness and the test doubles still build on a larger slice of the Office interop surface than the add-in actually uses. They fill in a control Id and Tag, offer a per-control InvalidateControl, and give the COMAddIn a ProgId and an Object. The add-in never relies on any of these, yet we have to keep them up to date. We want the harness and tests to depend only on what the add-in really calls. The ribbon should render and respond exactly as before, with less interop code to carry around.

Today HostWindow builds a fake ribbon from the add-in's custom UI XML. It has a Call helper that takes a callback name and a control id. Call invokes the named method on the add-in by reflection, passing a RibbonControl whose Id is set to that id. RibbonControl implements IRibbonControl with an Id property and a Tag that always returns an empty string. HostWindow also implements IRibbonUI, including InvalidateControl, which just redraws the whole ribbon. The startup code hands OnConnection a COMAddIn with ProgId set to "LOOKMR.Connect" and Object set to the add-in instance. The test file has its own RibbonControl copy with the same two members, and its test builds one with Id "MR2UP_btn".

The add-in's callbacks (getLabel, getEnabled, getVisible, getImage, onAction) take the control argument but, as far as I can tell, never read its Id or Tag. Apart from setting each Button's Name, the control id only travels through Call to fill a property nobody looks at. Likewise the add-in probably never calls InvalidateControl, and it probably does not read ProgId or Object from the COMAddIn it receives. So these members only exist to satisfy a wider interop contract. I am trimming that contract to what is used, so every implementer of IRibbonControl, IRibbonUI and COMAddIn has to drop the members along with it. That covers the harness here, the test double, and whatever shared interop definitions declare them. I still need to check those definitions and the add-in source to confirm nothing reads these members before I remove them.

One option is to keep Id and just stop using it. I would rather remove it. Leaving a dead property invites someone to rely on it, and it keeps the harness tied to a wider interface than the add-in needs. Once Id is gone, the id parameter of Call has no purpose, so Call shrinks to a single callback argument. Each call site in Invalidate, in Picture and in the button Click handler drops its second argument. The local id variable in the button loop stays, because it still sets the Button's Name. InvalidateControl only ever forwarded to Invalidate, so removing it loses no behaviour as long as no caller exists. The COMAddIn becomes a plain default instance, which matches what the test already passes.

On edge cases, Call must still return null when the callback attribute is missing. That keeps the defaults intact: enabled and visible fall back to true, and a missing image gives no picture. The label still falls back from getLabel to getScreentip. Reflection passes a fresh empty RibbonControl each time, which is fine because the callbacks ignore its contents.

The existing test should keep asserting that MR2UP_visible returns false and that VisibleActivationButton and EnableAddInMenu return true, now using an empty RibbonControl. If it still passes, that shows those callbacks do not depend on the control's identity. That is the property this change relies on.